The DTS services hard-code their timing intervals as bare millisecond literals scattered through the code. The batch scheduler period is 60000, the report-consumer delay is 10000, and node quarantine is 30000. The same value appears in several places, and a reader can't tell which occurrences belong together. Changing one interval means hunting down every copy and risks missing one. These timeouts should be defined once with meaningful names and referenced everywhere, with no change to current behaviour.

Each interval is repeated today. The scheduler timer is created with a 60000 ms period, and when a batch is added it is reset with Change(0, 60000). The report consumer sleeps 10000 ms before processing. The delayed-redelivery single-shot timer uses 10000 both when it is created and when Change pushes the wake-up back. In the node-selection code, 30000 appears twice: once as the quarantine sleep before setting ConsumeEvent, and once in the comparison tickCount - node.Quarantine < 30000. If someone edits only one copy, the pairs drift apart. A scheduler reset that disagrees with the constructor period would be confusing. A quarantine sleep shorter than the comparison window would wake the loop while the node is still excluded.

I'll introduce a DTSTimeout enum with SchedulerTimeout, ReportConsumerTimeout and NodeQuarantineTimeout, and cast to int at each use. I'm choosing an enum over separate const ints because it groups the values under one name. Timer, Change and Thread.Sleep all take int, so the casts are needed. The enum values must be exactly 60000, 10000 and 30000 so nothing changes. The quarantine comparison still relies on wrapping int subtraction for TickCount rollover, and casting the enum to int keeps that arithmetic in int. A test should pin the three values and confirm that a node quarantined just under 30 s ago is still excluded.